The snippet list drops part of a snippet's file name when it contains more than one "~". Only the text between the first and second "~" goes into the hidden column. The rest of the name is lost, so the row no longer maps back to its file. The keyword shown should stay the text before the first "~", and everything after it should be kept.

When the list is filled, each file name has its four-character ".lsp" extension cut off. The result is split on every "~". keyStr[0] becomes the visible keyword in column 0, and only keyStr[1] goes into hidden column 2. For a name like "cond~1~x", the "~x" part is silently thrown away. Anything that later rebuilds the file name from the hidden column probably gets the wrong file. I still need to check what reads column 2.

The smallest fix is to split into at most two parts. The first "~" then still separates the keyword, and the whole remainder, further "~" included, lands in column 2. The existing Count() > 1 check keeps working unchanged. I prefer this to joining keyStr.Skip(1) back together with "~", because that rebuilds the separators it just removed. It also reads more clearly than an IndexOf/Substring pair.

Names without "~" still give a single element and leave column 2 unset. A trailing "~" gives an empty second part, as before. A test should list a file whose name has two "~". It should assert that the keyword is the part before the first "~" and that the hidden column holds the full remainder.